When a user who manages more than one recruiter account switches accounts from the menu, the bulletin button keeps following the previous account. It can stay visible for an account that has no bulletin loaded. Separately, each time the recruiter list changes, the count handlers pile up and fire more than once. The menu should track only the current recruiter, for both its bulletin state and its count updates.

In the menu view model, RecruitersChanged calls RecruiterSetup with null as the old recruiter, so the unsubscribe step is skipped. The existing comment says as much: repeated events resubscribe the current recruiter without removing the old handler, and the count handler fires again each time. The BulletinChanged hookup is an inline lambda that raises BulletinExists. A lambda that isn't stored can't be removed, so the subscription can never be undone. RecruiterChanged then swaps Recruiter without moving that subscription. BulletinExists keeps reacting to the old recruiter's events, and nothing announces that it may now differ for the new one.

I'll turn the lambda into a named BulletinChanged method so it can be detached. In RecruiterChanged I'll unsubscribe it from the current Recruiter before assigning the new one, subscribe it on the new one, and raise BulletinExists straight away so the button's visibility is recomputed. This probably assumes Recruiter is already set when RecruiterChanged runs; that deserves a check. In RecruitersChanged I'll pass the current Recruiter instead of null so RecruiterSetup unsubscribes it first. That is simpler than adding a guard flag, and the method already supports it. The test should wait until the menu shows two accounts and BulletinExists is true. It should then switch to the account with no bulletin and assert that the BulletinButton is hidden.